The drone-ready notification card still pulls in the ActionParams namespace, which it probably no longer uses. It also passes the "keep on top" flag to ActivityManager.Show by parameter name, so it breaks if that name changes. Pressing the card must still open the drone deployment panel above whatever activity is open.

When the card is pressed and a structure is found, the component calls Init on droneDeploymentPanel with that structure. It then opens the panel through ActivityManager.Show with the named argument alwaysOnTop: true. The using for BelsaNex.ClientUnity.Data.ActionParams looks unused, so I'll drop it. The named argument only compiles while Show's parameter is still called alwaysOnTop. I'd rather pass true by position so the call depends on the parameter's position, not its name. A named argument reads better, but it is the part most likely to break. I'll shorten the comment to state the intent. When the structure is null, nothing happens, as before.

Before relying on position, I need to confirm that Show's second parameter really is the on-top flag and that there is no overload a bare bool could bind to by mistake. I should also check other callers that use the same named form. A test should open some other activity, press the drone-ready card, and check that the deployment panel appears above it, initialised with that structure.